When the point pop-up of the MRTU view is dismissed with Escape, the pop-up is disposed rather than closed. Under Mono this leaves the modal state behind, so the main configurator window stays disabled and the application can no longer be used. Escape should leave the pop-up as cleanly as its Close button does, and the main window should be enabled again afterwards. The existing pop-up test should also cover the Escape path.

Today ProcessCmdKey in the MRTU pop-up handles Escape by offering to save if CheckforEdit reports changes and then calling Dispose in both branches. Disposing a form that is shown modally bypasses the normal close sequence, and under Mono that leaves the main window disabled. The obvious fix is to call Close instead. But Close raises FormClosing, and fclsMRTUPopUp_FormClosing would probably ask about saving a second time or cancel the close. Escape has already asked the question and should close whatever the answer was. So I unhook that handler first and then call Close. The branch structure collapses: save when there are edits, then always unhook and close. Returning true stays, so the base form does not handle Escape again.

The test RtuPopUp currently double-clicks the first point row once and leaves through btnClose. I want it to open the pop-up twice. The answer callback counts openings: the first is closed with the button, the second with Escape. For Escape, it invokes the non-public ProcessCmdKey through reflection via Later, so the call runs once the modal loop is running. It still records the title and parameter row count. The real check is that fclsConfigurator.Instance().Enabled is true after both dismissals. The doc comment needs updating to describe the second opening.